Deleting every light interval except the one at a given slot keeps the wrong pair. CheckIfDelete(Exclude) should leave each band holding only the pair that stood at slot Exclude before anything was deleted. Bands with fewer pairs should keep their last pair. Today, removals during the pass shift later pairs into already-visited slots, so they are skipped or compared at the wrong index.

CheckIfDelete loops over each top-level node of LightIntTree and uses For Each over its child nodes. Each child carries a Tag with a "#"-separated slot index that is compared with Exclude. When a node is removed from the collection being enumerated, the nodes after it shift down. The enumeration then either skips the next pair or lands on one that now sits at a different position. So for a 4-pair band with Exclude 2, the survivor is not reliably the third pair. I'll walk each band's Pairs collection by index from Count - 1 down to 0. A delete then only moves slots already visited, and the slots still to be compared stay where they were. Walking backward is simpler than first gathering nodes into a separate list, and it leaves the rest of the method unchanged. The summary comment should say that slots are walked from last to first.

The test builds three bands: 4 pairs, 3 pairs and 1 pair, followed by empty bands. It populates the tree with rows 1 to 18 and calls CheckIfDelete(2). It then checks the pair count, first time and first colour of rows 1 to 3 in LightInt. The 4-pair band should keep (720, 3), the 3-pair band (480, 7), and the 1-pair band its only pair (900, 8), because the last entry of a group is kept while DeleteLast is False.